In the lobby blacksmith, enchanting and composing do nothing once the player confirms. The screen fades, but no gold is spent, the material pieces are not used up, and the target piece keeps its level and grade. The forging scene also has no materials and no result to show. An enchant should feed the materials' exp to the target and raise its level. A compose should turn the two pieces into one piece of the next grade. In both cases the new piece should keep its place in the inventory, keep its effect, and stay on whoever wears it. The forge then plays with what was consumed and what was made.

Today the inventory can delete a piece, and it has `DeleteEquip_ForChange`, which seems to remember the deleted slot in `m_iDeletedEquipIndex`. It can also create a piece with `CreateEquipment`. `UI_Enchant.EndTweenScreen` and `UI_Compose._BeginCompose` are empty. So there is no single step that swaps a target for its upgraded form and records what the forge needs. The enchant and compose screens both need the same swap: delete the materials except the target, rebuild the target as a given item id, level and exp, and leave the new piece where the forge can find it. I want that swap to live once on the inventory, with each screen working out its own numbers. The enchant screen sums the materials' exp and looks the level up in Item_Level. The compose screen picks a random next-grade item at level 1. Each screen then charges its gold.

The order inside the swap matters. I fill `m_MaterialEquipList` with each material's icon data before deleting that material, because deleting destroys the component. The materials list includes the target, so I skip deleting the target in that loop. Before I remove the target with `DeleteEquip_ForChange`, I read its wearer, its index and its effect id (0 if it has no ability). I create the new piece under the same index, then move it from wherever `CreateEquipment` put it back to the remembered list position. I mount it again on the old wearer if there was one.

Tests should cover the following. After a four-head enchant: the level and exp, the coins left, the inventory order, `indexInven` under the old key, the knight still wielding the result, and the forge icons showing the materials. After overflowing exp: the level stops at the max. The test teardown also has to deactivate the character-equip screen first.